Today any caller who reaches the system-variable update endpoint can change a system variable. Only internal server-side calls and developer accounts should be able to do this. Other users should get a clear refusal, and the value must stay unchanged.

Right now `Post(SystemVariableUpdateRequest)` passes `request.Id` and `request.Value` straight to `SetSystemVariable` and checks nothing about the caller. The internal task-resource and forced-delete handlers now refuse anything that is not `Request.IsInProcessRequest()`. This endpoint can't be made in-process only, because developers need to set these variables from outside. So I allow the call when it is in-process or when `UserSession.UserAccountType` equals `(int)UserAccountTypeEnum.Dev`. Otherwise I throw `WorkBookMessageException` with "Access not allowed" instead of the server exception the other handlers use. This refusal is meant to reach a real user as a readable message.

I test the in-process case first on purpose. Internal callers then never touch `UserSession`, which may not carry a meaningful account type for them. The file needs `ServiceStack` for the extension method, plus the constants and exceptions namespaces. Tests should cover three cases. An external non-Dev call throws and leaves the variable unchanged. An external Dev call updates it. An in-process call updates it whatever the account type is.